Throughout the codebase, singletons are reached with the long generic form SingletonMonoBehavibour<T>.instance, for example in TotalTimeText when it updates and reads the normal, hard and ex total times. The form is verbose, repeats the base class's odd spelling at every call site, and does not match the shorter SoundManager.instance and UIManager.instance calls already used elsewhere. Call sites should read as T.instance, and runtime behaviour must not change: the same store updates and the same times are shown.

TotalTimeText.Start calls one of UpdateNormalTotalTime, UpdateHardTotalTime or UpdateExTotalTime depending on difficulty, then calls UpdateText. UpdateText checks whether the end stage quest for that difficulty is cleared and, if it is, reads the matching total time. Every one of these calls goes through SingletonMonoBehavibour<TotalTimeStore>.instance. That works, but it is noisy and inconsistent with call sites like SoundManager.instance.

CardManager derives from SingletonMonoBehavibour<CardManager>, so a static instance member on the generic base can be reached through the derived type name, and CardManager.instance is the same object. That is probably also true of TotalTimeStore, VideoRecording, NetworkConnection and MultipleDeckManager, but I still need to confirm each one derives from the base, or a call like TotalTimeStore.instance will not compile. Given that, switching to TotalTimeStore.instance is purely cosmetic. I prefer it to adding static wrapper properties on each store because it needs no new members and uses inheritance the language already gives. Renaming the misspelled base class is a separate, wider change, and I leave it alone.

The same rewrite applies to OptionOverlayComponent, ShopPageController, EnemySpawnManager, MultipleDeckView, DeckEditPageController and CardManager. In CardManager I also drop the redundant "as GameObject" cast on Instantiate(card.data). That cast is only redundant if card.data is already typed GameObject, which I need to confirm. No logic changes, so compiling is the main check. A play-mode check should confirm that each difficulty's total time still updates on Start and is shown only once the end quest is cleared.